The report window's private state has names that say the wrong thing, which makes the template and settings code hard to follow and easy to break. The field that holds the currently loaded user template is named as if it were a calculation result. The delegate that backs the SettingsChanged event is named as if it refreshed a selection. Code that loads, saves, updates or deletes templates reads as if it manipulated calculator output. I want every reference in the report window to use names that match what the fields hold, with no change in behaviour, so the template menu and settings flow can be changed safely later.

Right now ReportWindow keeps the template that is current for the delete menu in a field called calcResult. Every path that loads a template sets it: choosing an entry, applying a template, saving as new, and updating an existing template. Built-in templates are stored as null, so the menu never offers to delete them. The menu builder copies the field into a local, current, so the delete action works on the template that was current when the menu opened. The settings dialog, once accepted and saved, invokes refreshSelectionAction. That is really the backing store of the SettingsChanged event. Neither name matches its role. The naming problem also reaches further: documentTable is only non-null during a table-edge drag, refreshReportAction backs SaveRequested, and emptyText backs StudyDate.

The fix is a pure rename. calcResult becomes currentTemplate and refreshSelectionAction becomes settingsChangedHandlers. In the other partial-class files, documentTable becomes resizingTable, refreshReportAction becomes saveHandlers, and emptyText becomes studyDateText. I could add comments to explain the old names, or wrap the field in a property. Both leave the misleading identifier in every assignment, and a wrapper adds indirection for no gain. Renaming the fields keeps the public events (SaveRequested, SettingsChanged) and the StudyDate property the same, so callers outside the class are untouched.

Every reference has to move together, or the partial class won't compile. For currentTemplate, that covers the template menu, the load, apply, save-as-new and update paths in this file, and the assignment that clears it in SetContent. It also covers PreviewCalculator's save-and-restore, the sibling calculator window (which reads and writes sibling.currentTemplate through Closing and borrowing), and the CalcRequest built on close. The comments that mention calcResult need updating too, especially the one in the menu builder about capturing the value into a local. The Ctrl+S handler in the SyneRen namespace has to invoke saveHandlers. The table-resize helper reaches through Owner, and all its uses must switch to resizingTable, including the cursor check and the reset on lost capture. A repo-wide search for the old identifiers will confirm nothing is left, including in XAML or reflection-based code, which still needs a look.

Since behaviour must not change, tests should pin the existing semantics. Loading a built-in template leaves nothing deletable in the menu. Saving as new or updating makes that template the delete target. The delete action acts on the template that was current when the menu opened, even if the current template changes afterwards. Accepting the settings dialog fires SettingsChanged exactly once, and cancelling fires nothing. Ctrl+S and the save button both raise SaveRequested.